The label export code is cluttered with casts that convert values to the type they already have, such as font sizes and the repeat count written into each page's header record. The noise makes the packing logic harder to read and review, and hides the casts that really narrow a value. I want these redundant conversions gone, here and in the related form and loading code. The bytes produced for every page must stay exactly as they are now.

In the export code, `fs` is filled from `dt.CurrentFontFormat.FontSize.Value` or `dc.FontFormat.FontSize.Value` through a `(float)` cast. `FontSize` is a `float?`: the loading code assigns `new float?(...)` to it. So `.Value` is already a float, and the cast does nothing. `capb.repet = (byte)1` is the same kind of noise, because a constant 1 converts to byte implicitly. I will drop both. I will keep `(byte)sp`, `(byte)pageProject.PageLength` and `(byte)(capb.desreg << 4)`. Those are real narrowings: the shift produces an int and the page length can exceed a byte, so removing them would either fail to compile or hide the truncation that is actually happening. I will make the same pass in the related code, where `new float?(...)`, `new bool?(...)`, enum nullable wrappers, `(int)infs[i].repet` and the Keys comparison casts can all go without changing semantics.

The risk is small but real. If `fs` or `FontSize` were double rather than float, dropping the cast would break the build, so I will confirm the declared types before removing anything. The Ziju rewrite has to keep the signed-byte wrap, so that values above 127 still become `Ziju - 256`. A test should export a sample project with both text and serial-number objects and check that the header bytes are identical before and after: stadr, hao, width, repet and desreg.